The test that should create an application from the workers database is not a real test. It has a leftover handler that prints stack traces on first-chance exceptions, and it drives several wizard steps without asserting anything. I want a small, honest test that checks the wizard's dialog opens from the studio's home page.

Right now CreatesAnApplicationFromTheWorkersDatabase opens the dialog and hooks AppDomain.CurrentDomain.FirstChanceException. That hook writes a DEBUG stack trace whenever an exception message contains "System.Id". The test then sets WorkerAddress to "demo" and AdapterId to "PostgreSQL" and invokes the CreateApplication-Step1-DataSource menu. It asserts nothing. It also depends on a "demo" worker and a PostgreSQL adapter that probably are not there in a test run. The handler is process-wide and is never removed, so it leaks into every test that runs after it. I am removing both the handler and the data-source steps.

What I can check reliably is what OpenDialogAsync gives back. The dialog belongs to the studio, and the wizard handles its commands for an application that has no id yet. So I rename the test to TheStudiosHomePageOpensTheWizardsDialog and assert that dialog.MobileHost.Application.Id equals Guid.Empty. I will add a short comment explaining why the id is empty. The full creation flow can come back later as its own test once there is a known worker to run it against.